When a WPF-hosted component has its saved preferences applied before its window handle is created, the restore silently does nothing. The import, zoom level and symbol stored for that component are lost, because DoApplyPreferencesSettings reads the settings node before any settings have been bound, and at that point the node is still null. Restored layouts should come back with their persisted settings, zoom and symbol no matter which comes first: handle creation or preference application. Binding should still happen only once per service scope, and an unset instance id should still get a fresh id first.

Right now settings binding happens only inside EnsureViewModelCreated, and only after the checks for initialization. It resolves ComponentSettingsBinder and checks whether binder.Node is null. If so, it gives an empty ComponentInstanceId a new Guid, with a ComponentId derived from FormType, then calls ComponentSettingsScope.Bind. DoApplyPreferencesSettings takes SettingsNode first thing, and its own comment admits this is before EnsureViewModelCreated binds. So when preferences are applied before OnHandleCreated, node is null and the import, zoom and symbol restore below all do nothing. The comment in the binding code says binding should happen on whichever path runs first, but only one path actually does it.

My fix is to pull the binding logic into a private EnsureSettingsBound method and call it from both places. In EnsureViewModelCreated it replaces the inline block. In DoApplyPreferencesSettings it runs before SettingsNode is read. I considered calling EnsureViewModelCreated from DoApplyPreferencesSettings instead, but that would build the view model and seed the symbol there. It also throws InvalidOperationException when the scope isn't initialized, and that is too heavy and too strict for a preferences path. Binding by itself is what the restore needs.

Because the new method can be reached from DoApplyPreferencesSettings without EnsureViewModelCreated's checks having run first, it guards itself. It returns early in the designer (ControlExtensions.IsRunningInDesigner) or when _serviceScope is null. It also returns early if binder.Node is already set, so the second caller becomes a no-op and the instance id isn't regenerated. Something I need to verify: DoApplyPreferencesSettings may itself set ComponentInstanceId from the saved settings before the restore. If it does that after binding, the bound node would belong to a freshly generated Guid rather than the persisted one, so I need to look at where the instance id gets restored relative to this call. I'll also reword the comment in DoApplyPreferencesSettings so it says binding happens first.

Tests should check three things. Applying preferences before the handle is created produces a non-null node and actually restores zoom and symbol. Creating the handle afterwards doesn't bind a second time or change ComponentInstanceId. In the designer, or with no scope, the call does nothing and doesn't throw.